The quote dialog still checks quote and trade-instruction statuses by their old enum names, which no longer match the consolidated status enums the rest of the trading dialogs now use. It should use those same statuses, keeping today's accept/ignore/error behaviour.

Today the dialog ignores a quote whose status is QuoteStatus.Deleted and anything that is not QuoteStatus.Priced. After calling Trade it raises OnSubmitError unless the response is InstructionStatus.Completed or QueuedForWhenTradeable. The sibling trading dialogs and the action-tracker helper are moving to one vocabulary. There, Accepted is success and Pending is the queued-while-market-closed outcome that still counts as success. So I map Completed to Accepted and QueuedForWhenTradeable to Pending. I do not keep aliases for the old names, because mixed naming is exactly the confusion being removed.

The quote mapping needs care. Deleted becomes Error and Priced becomes Pending. I still need to confirm that these really are the renamed counterparts in the quote enum, since a wrong pick would silently drop or act on quotes. Tests should pin down three things: Accepted and Pending responses do not trigger OnSubmitError while other statuses do, an Error quote is ignored, and only a Pending quote proceeds.